Several source files across the SiplacePro contracts and proxy projects carry using directives for namespaces they no longer reference, such as SubSystems, Exceptions, BaseClasses.Interfaces and SharedTypes. These produce compiler and IDE noise and blur real dependencies between namespaces. The stale imports should be cleaned out with no change in behaviour.

This file, in the Proxy.Business.Objects namespace, imports Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.SubSystems next to the BaseClasses, Objects and Notifications namespaces, but as far as I can tell nothing in it uses a type from SubSystems. The same pattern shows up elsewhere: contract data objects import Architecture.Exceptions or BaseClasses.Interfaces without using them, one file keeps an unused CR alias for Architecture.Common, and others import Messaging or Collections for nothing. I am removing only the directives that are really dead, not reorganising or sorting the others, so the edit stays small and easy to review.

The risk is a directive that looks unused but supplies an extension method, or that a type name resolves through. I still need to check each file for such cases before removing anything. A full build with no new errors or warnings is the check that matters, and existing tests should pass unchanged because no runtime behaviour moves.